When a flyer pitches down, rolls and closes the left arm all in the same frame, the lower arm and lower leg joints overshoot their intended maximum bend. The combined inputs should stop these joints at their limits, so that stacked controls cannot push the limbs into unnatural angles.

PlayerController already clamps the accumulated values m_armLUpperRoll, m_armRUpperRoll, m_armLClose, m_armRClose, m_legLUpperClose, m_legRUpperClose and m_legRollFactor to the range -1 to 1. The lower-limb pitch values m_armLLowerPitch, m_armRLowerPitch, m_legLLowerPitch and m_legRLowerPitch are not clamped. Pitch, roll and arm close each probably add to these values, so when several act at once the sum can pass 1. The joint target rotation then goes beyond its maximum.

The simplest fix follows the existing pattern: clamp the four lower-pitch values to -1 and 1, next to the other clamps. I clamp both sides, left and right, because the arms and legs are symmetric. Capping each joint's final angle one by one would repeat the limits in many places. In the flight tests I pitch to -1, roll to 1 and hold p1_armlclose for one frame. Then I assert that the left lower arm's target rotation is Euler(75, 0, 0) and the right lower leg's is Euler(-12, 0, 0), its maximum.